When a computer rival finishes a lap ahead of the player, two things go wrong. The lap-start cinematic does not run on race time, so its length drifts from the roughly three seconds it should take whenever the frame step differs from the fixed step. Once it ends, a rival that is now a lap ahead stops racing instead of riding on. A rival that leads by a lap should keep going at its own pace and simply not follow the player.

The lap transition block advances `transitionCount` and translates the rider forward using `Time.fixedDeltaTime`. The rest of this update works in the local `dt`, which is probably the step this method is actually driven by. When the two differ, the slerp timing behind `lerpValue` (which should reach 1 after 0.75 s per phase) and the forward drift no longer match elapsed race time. Using `dt` in both places keeps the cinematic tied to the same clock as everything else.

The second problem is in the AI catch-up block. When `lap > thePlayer.lap`, it executes `return`, which leaves the whole update method, not just the catch-up logic. The comment says "keep racing, but just don't follow the player," but the early return skips all the movement code after it, so the rival freezes. I'm moving the lap-ahead check into the guarding condition as `lap <= thePlayer.lap`. A rival a lap ahead then skips only the catch-up and falls through to the normal racing code. Restructuring with a flag would also work, but widening the guard is simpler and reads like the intent. The lap-behind case stays as it is: teleport near the player and adopt `thePlayer.lap` once `thePlayer.position > 30.0f`.

A test should push a rival to the end of its spline and time its `TransitioningToLapStart()` window in race time, expecting about three seconds. It should then check that the rival's lap exceeds the player's and that, a second later, its position has actually advanced past a small threshold. That last check proves it keeps riding.